Forcing inputs and outputs from the logic editor uses event topic names that no longer match the rest of the editor. The force-mode controller publishes under names prefixed "GlobalEvents.Nessy.", while other parts of the editor, such as the editor view that unregisters its SetDeviceToForceMode publication, use "GlobalEvents.Dorreren.". Switching the device into or out of force mode, and the periodic force keep-alive, should reach the same topics the other editor components use. Event names should come from one shared definition so they cannot drift apart again.

Right now this controller asks the work item's EventTopics for "GlobalEvents.Nessy.SetDeviceToForceMode" in two places. The first is when it enters force mode, after ResetForceModeRunningTime. The second is when it turns force mode off, which only happens if _onlineMonitorProvider.DeviceOperationState is OperationMode.Force. Separately, the keep-alive fires "GlobalEvents.Nessy.ForceInputsOutputs" once _timeToFireForceEvent reaches 50000 and then resets the counter to 0. The editor view, however, works with "GlobalEvents.Dorreren.SetDeviceToForceMode". Because the event broker matches topics by exact string, the publisher and that component are probably talking about different topics. Hand-typed literals invite this kind of drift.

Neighbouring files are moving their topic lookups onto shared GlobalEvents members, for example GlobalEvents.AddEditorView, GlobalEvents.BeforePiUpdate and GlobalEvents.UIParamsReceived. I'll do the same here for SetDeviceToForceMode and ForceInputsOutputs rather than just correcting the prefix in the literals. A corrected literal would still be one typo away from the same bug. The GlobalEvents type probably lives in Norvatec.Dorreren.Misc.UIControls, so I need that using. The file already imports Norvatec.Nessy.Misc.UIControls, and I still need to check that both namespaces don't define a GlobalEvents class, which would make the reference ambiguous. I also need to confirm what string GlobalEvents.SetDeviceToForceMode actually resolves to. Every subscriber, including the SetDeviceToForceModeHandler side and whatever handles ForceInputsOutputs, has to use the same member, or they will still miss each other.

A test should check three things. Entering force mode delivers the SetForceModeEventArgs to a subscriber registered through the shared name, and that subscriber's result is still read back from the shared args. Leaving force mode fires the event only while the device is in Force. The keep-alive reaches a ForceInputsOutputs subscriber once the 50000 threshold is hit.